The ASP.NET Core screens (open trades on the home page, trade flows, the country master and the lookups) do not work against the database. The data context cannot serve them. Some repositories ask the context for desks, ports and goods under names it does not expose. Some sets would be looked for under tables named after the set instead of their real tables. The model also picks up extra classes that clash with tables already mapped. The wanted outcome is a context whose model builds cleanly and maps each set to its real table, so these pages load, filter and export as intended.

Right now the context exposes DeskModel and PortModel only as LANNOTRO_tbl_Desk_M and LANNOTRO_tbl_Port_M. The desk, port and goods repositories probably use shorter names: Desks, Ports and Goods. I'll add those sets. DeskModel and PortModel will then each have two set properties. I need to check that their table names still resolve to the real tables and not to one of the new property names. GoodsModel needs the same check. The Currency class and the scaffolded Bank_Type_H and Counter_Party_Role_H classes are brought in under short aliases, and their sets carry names that are not their tables. EF's convention would take the table name from the set property, so each one gets an explicit ToTable with its real table name.

The bigger problem is model discovery. The scaffolded classes and the older EF4-style classes have navigation properties. EF follows those and adds every reachable class as an entity type. Many of those classes map to tables that other types in this context already own, and that clashes when the model is built. SEC_tbl_User_M is a similar case: UserModel owns the user table, and this read-only twin must not claim it as a second table mapping. Mapping it with ToView to the same name keeps it queryable without conflict.

I could go through each scaffolded class and ignore its navigations one by one, or strip the navigations out of the classes. But the scaffolded code gets regenerated, and a hand-kept ignore list drifts as classes change. Instead I'll read the DbSet properties of the context by reflection and take their generic arguments as the allowed types. Then I'll call modelBuilder.Ignore on every discovered entity type outside that set. A set added later is covered automatically. The list of types is materialised before the loop, because ignoring changes the model being enumerated. There are edge cases to check. Any keyless or stored-procedure result type that is configured in OnModelCreating but has no DbSet would now be dropped, so each of those needs a set; spGetOpenTrades and RefNumbersFromSP, which HomeRepository uses, probably have sets already. Owned types, and derived types of a set type, would also be ignored by this filter, so I should look for any.

A test should go through the running app rather than build the model in isolation. The home page should list open reference numbers from spGetAccessible_LANNOTRORefNo and leave out finalized trades. Its counterparty dropdown comes from CounterParties, filtering by counterparty should narrow the rows, and currency rows inserted into LANNOTRO_tbl_Currency_M should be readable. If startup fails while building the model, every one of these screens fails with it.